On the sick-pay income certificate page (Jövedelemigazolás táppénzhez), a monthly base amount typed with a stray letter, such as "12x000", is silently replaced with a rounded zero as soon as the cell is validated. Only an error mark is left. Mentés and Betölt then store that zero for the employment as if it had been entered. Invalid monthly amounts should keep the text the user typed and its error. Neither saving nor showing the report should write anything to the database while such an error exists, so wrong figures never reach the certificate.

In OEPIgazolasControl the RENDSZERES cell validation tries tryToDecimal on the formatted text. It clears or sets the ErrorText accordingly, and then always assigns cell.Value = dec.Kerekit().toStringNyomtatvany(). When the parse fails, dec is still 0. The typed text is therefore overwritten with a rounded 0, and only the "Hibás számformátum!" error remains. Neither the Mentés path nor the RiportElkeszit path that calls AdatokMentese checks grid errors. The zero goes straight into EGBiztJarulekElozoEv.

I plan to move the Value rewrite into the valid branch. A correct or empty entry is still normalised to the rounded printable amount, and invalid input keeps its text and error. Keeping the text alone is not enough, because the save would then try to store an invalid value. Both save paths need a guard that walks GridView.Rows and uses NincsSorHiba. If any row has an error, the guard sets "Hibásan kitöltött mezők!" on the errorProvider and returns before any data is saved. Otherwise it clears that error. In the Mentés path, the guard goes after the GridViewTavollet check, so absence errors are reported first. In the report path, it goes after the jogviszony null check and before AdatokMentese. I also update the RiportElkeszit summary comment to say a monthly cell error stops the save.

The test builds the control in a bare form for a fresh employment and types "12x000" into row 0 RENDSZERES. It then moves the current cell to row 1 to commit the edit. It pins down three things: the formatted value stays "12x000", ErrorText is non-empty, and no EGBiztJarulekElozoEv row exists for that JOGAZON after clicking MentesButton and after BetoltButton. It also checks that no exceptions were collected.